When an admin adds a staff user while offline, the queued create request carries no school unless the dialog set one. Online, that user lands in the admin's school. Offline-created staff accounts should be queued under that same school. If no school can be found, creation should stop with a clear message.

Right now the offline branch of user creation builds a local Profile and enqueues the create-user RPC with `p_school_id = user.SchoolId` taken straight from the dialog. A staff dialog opened without a school (for example, TU created from the staff list) leaves that null. The queued request then syncs with no school. The online path probably falls back to the current user's school, so the two paths disagree. I'll resolve the school the same way before queueing: for non-Siswa roles, use `user.SchoolId ?? await GetCurrentUserSchoolIdAsync()`. Students are queued with no school, even when the dialog set one.

If a staff user still has no school after that, I'll set LastError ("Sekolah tidak ditemukan…") and return null rather than queue something the server would likely reject later. Only the RPC payload changes here, so I should check whether the Profile saved locally should also carry the school. The test should go offline, create a TU user through UserDialogViewModel with no school, and assert that the single pending payload has role "tu" and the signed-in admin's school id.